Buying a league item in the shop with gems or coins adds the price to the player's balance instead of taking it away. Purchases should deduct the cost, so the wallet shrinks and the spending counts stay correct. Otherwise the in-game economy breaks.

In ItemRender, both buy paths record the item as owned and in use, then call GemsUtil.changeGems(vo.gems, false) or CoinUtil.changeCoin(vo.coins, false) with the positive price. Both helpers read the sign of the value: a positive value counts as a gain and goes into gotGems or gotCoins, and a negative value counts as spending and goes into usedGems or usedCoins, stored as positive. So every purchase currently credits the price and also inflates the lifetime gain counter. I could add a separate spend method, but the helpers already model spending as a negative change, so the simplest fix is to negate the price at both call sites. OtherItemRender's gem and coin buy paths make the same call with a positive price and need the same fix.

One edge case: CoinUtil clamps the coin balance at zero, so an underfunded purchase probably needs a check before it reaches here. That check is worth a look. A test should buy an item and assert that the balance drops by the price, that the spend counter rises by the price, and that the gain counter stays unchanged.